Exporting the project schedule (cronoprogramma) to Excel breaks when the title is long or contains characters such as a slash or square brackets, e.g. "Cronoprogramma di progetto 2025/2026 [lotto A]". Such titles are normal, so the export should still work and the full title should appear unchanged at the top of the sheet.

I suspect `CronoprogrammaXlsxWriter.Build` reuses the title passed to it as the worksheet name. ClosedXML rejects sheet names that are too long or contain characters such as `/`, `[` and `]`, so `Build` throws before anything is written. The title has two jobs: it is the text in cell A1 and it is the sheet name. Only the sheet name has these limits. So I will derive a cleaned, shortened sheet name from the title and write the title itself into A1 untouched. Rejecting titles like this in the UI would be the wrong fix, because they are legitimate. The cleaning has to handle a name that ends up empty, and probably the other forbidden characters too (`:`, `\`, `?`, `*`).

The test calls `Build` with no tasks, a three-week scale and that title. It reads the workbook back and checks that `Worksheet(1).Cell(1,1)` holds the exact original string. The export handler in the view only catches the "file is open in Excel" case, so it also needs a general catch that shows a warning instead of letting the error crash the add-in.